Subtotal and whole-column aggregation work with aggregation results typed as the aggregation-function union nested inside the data services' `Aggregate` module. The engine already has its own `AggregationType` union with the same text, number, integer and cell cases. Keeping two parallel types means every consumer has to pick one, and the engine cannot treat aggregation results as its own type. Aggregation results should have a single type, the engine's `AggregationType`, wherever they are produced and consumed. Subtotal columns and single-value aggregates must keep producing exactly the same cells as today.

`SubtotalColumns` asks `Aggregate.getAggregationFunction` for an aggregation function and switches on its `Tag`. Tag 0 is a text aggregation filled into a text column. Tag 1 is a nullable-decimal aggregation. Tag 2 is a nullable-int aggregation, widened to decimal when added. Anything else is cast to the cell aggregation, and its cells start as `Cell.Nothing`. The grouped path fills per-row arrays in parallel with `ArrayModule.Parallel.Iterate` over the groups. The single-value path builds one index array covering rows 0 through length − 1 and invokes the chosen case once. A missing decimal or int becomes `Cell.Nothing` rather than zero. None of that logic needs to change.

The friction is the type itself. These methods name `Aggregate.AggregationFunction` and its nested case classes directly. The engine's `AggregationType` documents that tags 0 to 3 follow the order of its union cases. The two types carry the same shape, but there are two of them. I want one type for aggregation results, and the engine's `AggregationType` is the natural home because the engine is what consumes it. So `getAggregationFunction` should hand back an `AggregationType`. Every cast here then becomes `AggregationType.TextAggregation`, `NumberAggregation`, `IntAggregation` and `CellAggregation`, and the variables become `AggregationType`.

I could keep the data-services type and add a conversion into `AggregationType` at the engine boundary. That would mean another allocation per call and another mapping to keep in sync. It would also leave the duplication in place. Retyping is cheaper and removes the second source of truth. In the other engine file that already refers to `AggregationFunction` through a using-alias, I only repoint the alias at `Morph.Engine.AggregationType`. The rest of that file can keep its local name without churn.

I'm marking `AggregationType` as `partial`. It is probably going to pick up members from a second file, for example whatever construction helpers the aggregation producer needs. Marking it partial lets those live apart from the union definition without touching its existing tag, Is properties or debug display. I still need to check where `getAggregationFunction` is defined and change its return type there. I also need to find every remaining reference to the nested `Aggregate.AggregationFunction` type and its cases. Whether the nested type can then be deleted depends on what else uses it, which still needs a look.

The main edge case is the tag mapping. The switch hardcodes 0 as text, 1 as number and 2 as int, and relies on the default branch being the cell case. If `AggregationType` ordered its cases differently, the casts would throw `InvalidCastException`. I will confirm that the case order and payload types match exactly: `FSharpFunc<int[], string>`, `FSharpFunc<int[], Decimal?>`, `FSharpFunc<int[], int?>` and `FSharpFunc<int[], Cell>`. The parallel fill also still depends on no row index appearing in two groups. This change does not affect that.

Tests should pin behaviour across the type swap. For each of the four cases, the grouped subtotal should produce the same column type and values as before. Rows outside every group should come out as `Cell.Nothing` in the cell case. Null decimal and int results should become `Cell.Nothing` in the single-value path, and int results should surface as decimal numbers. A test should also check that `getAggregationFunction` returns an `AggregationType` whose `Tag` matches the expected case for representative column types and modes.